The add-field flow's statuses are being renamed around the user's actual steps: ready to add, setting a location, confirming it. The visibility converters still check the old enum values. Update the bottom-buttons converter so the buttons show only when nothing is being added.

Right now AddFieldStatusToBottomButtonsVisibilityConverter returns true when the status is AddingDataPart or NoFieldAdding. Any other status, or a value that isn't an AddFieldStatus at all, hides the buttons. AddFieldStatus is being reshaped, and the sibling converters already map AddingPositionPart and ReadyForAddingPositionPart to SetLocation and ConfirmLocation. The obvious move here would be a straight rename, NoFieldAdding to ReadyToAdd, while keeping a second allowed value. But this flow is meant to show the bottom buttons only in the idle state, and I don't expect the new enum to have a data-part value that still warrants them. So the condition becomes just ReadyToAdd. I also need to update the doc comment so it stops mentioning the data part.

The fallthrough stays the same: non-enum input still hides the buttons. Elsewhere, the enum definition, the view model that sets the status and the XAML bindings probably need a look so that nothing refers to the removed names. A test should check that ReadyToAdd gives true. It should check that SetLocation, ConfirmLocation and a non-status value each give false.